The vehicle-select and settings code in ControlScript is much harder to read than it needs to be. Null checks are written as double negatives, the Auto Shift and Units toggles take a dozen lines each to flip a bool, component lookups use old `typeof` casts, and `Time` and `Vector3` are fully qualified in some places but not others. I'd like this tidied into plain, idiomatic C# so it is easier to maintain. Behaviour must not change: menu buttons, toggles, restart, spawning and timing values should all work exactly as they do now.

ControlScript works, but much of it is written in a roundabout way. Start and the spawn branch of OnGUI look up CameraScript, HUDScript and VehicleParent with `GetComponent(typeof(...))` plus a cast. Update and FixedUpdate write `UnityEngine.Time`, while OnGUI already uses plain `Time.timeScale` and `Time.fixedDeltaTime`. Every vehicle button guards itself with `!(vehicle != null)`. The Auto Shift toggle copies `this` into a local `controlScript`, picks a new value through an if/else and writes it back. The Units toggle does the same through `newMetricUnits`. Nothing here is wrong, but it buries the logic, so I'm doing a readability pass with identical behaviour.

The main risk is Unity's overloaded equality on `UnityEngine.Object`. `vehicle` holds an entry from `vehicles`, which is then passed to Instantiate, so it is a Unity object and its `!=` is the negation of its `==`. That makes `vehicle == null` the same test as `!(vehicle != null)`, destroyed-object handling included. The generic `GetComponent<T>()` returns what the `typeof` form returns, including null when the component is missing. So the existing `cam != null` and `hud != null` guards keep the same meaning, and `newVehicleScript` behaves the same as before.

Dropping the `UnityEngine.` prefix on `Time` is safe, because OnGUI already resolves bare `Time` to Unity's class. `Vector3` also loses its prefix in the restart branch, where the velocity and angularVelocity reset to zero. Bare `Vector2` already compiles in this file, so `UnityEngine` is clearly imported. Still, a `Vector3` type elsewhere in the project could make the name ambiguous, so I'll let the compiler confirm it. The toggles become `automaticShift = !automaticShift` and `metricUnits = !metricUnits`, which give the same result in both directions.

I'm deliberately leaving a few things alone. The comparison `RuntimeServices.EqualityOperator(vehicleIndex, (object)(-1))` only loses its explicit cast. If the parameter is `object`, the int literal is boxed anyway, so this is cosmetic. `vehicleIndex` is probably an untyped field, given the `RuntimeServices.UnboxInt32` call. Making it a real `int` would be cleaner, but it would touch every assignment and the unbox, and it may affect other code. That is a separate change.

The thirteen button rectangles repeat the same `ScreenHelper.NormalViewPos` pattern and could be folded into a helper or a loop over names. I'm keeping them verbatim because that is where a layout slip would be easy and hard to spot. ScreenHelper itself gets the same treatment: `NormalViewPos` currently builds its result through a redundant local initialised with `default(Vector2)` and reassigned, and it can simply return the new vector. The `vehicle == null &&` check inside each button condition is now redundant with the outer `if`, but I'll keep it so the control flow stays literally the same. The other scripts being tidied alongside this one still need their own look.

For testing, the useful checks are behavioural rather than unit-level. From the menu, each button should spawn the vehicle for its index. Auto Shift and Units should flip their labels on every press and carry through to `newVehicleScript.autoShift`. The restart button should teleport the vehicle to `spawnPoint` with zero velocity and zero angular velocity. `delta`, `frameDelta` and `fixedDelta` should keep their scaling. A quick check with HUD and camera objects unassigned should confirm the null guards still hold.